Some HUD tweens never yoyo. The chat holder and chat frame are meant to fade in, hold, and fade back out, but the yoyo option on them is not recognised, so they fade in and stay visible. The chat fade should reverse as intended, and property names in tween option objects should be consistent across the UI.

In this HUD file, the chat display runs two TweenMax.To calls, one on mc_chatHolder and one on mc_chatFrame. Each uses Alpha 1, Repeat 1 and RepeatDelay 1500, and each passes the flag as Yoyo. The tween's option object probably maps these anonymous-object fields by exact name. That would explain why a misspelled key gets silently ignored rather than failing. The other call sites I'm fixing use UseYoyo, CancellationToken, OnComplete, OnCompleteParam, Delay and Ease, so Yoyo needs to become UseYoyo here as well.

I'm keeping the fix to renaming the keys. Teaching the tween to accept several spellings would keep the naming messy. OnComplete and the other keys here already match, and onchatComplete still goes in tween_chat. I should still check whether the property reader warns on unknown keys. A test should pin down that after the repeat delay the alpha reverses, and that onchatComplete fires only after the second pass.